The shared status and worker enums in Model.Enums have been reworked, and the distribution prep model in the WPF client still refers to member names that no longer exist. The client no longer builds. Several other client files are already being moved to the current names, so this model has to follow.

The goal is for distribution prep to behave exactly as before under the current enum names. It should still react to its own status messages, save when an upload first starts reporting, show processing and report progress, record upload failures, package the input files under the right types, and start the worker run.

The status handler, MyModerator_StatusUpdateMessage, ignores any message whose StatusMessageType is not the distribution one. It then switches on e.Stage. On the upload stage it calls Save() only when DistributionPrepVM.UploadStatus still holds the "nothing yet" value and the incoming status does not. On the processing stage it copies the status into ProcessingStatus. On the final stage it sets ReportStatus and reacts when that status is Completed. Elsewhere in the model, the cloud save's catch block marks UploadStatus as failed and re-enables the upload button. The zip packaging builds a list of DistributionPrepFile entries, one per input, each tagged with a DistributionPrepFileTypeEnum value. Finally, the WorkerRequestDistributionPrep is sent with an action value. Every one of these spots except the processing stage uses a member name that the reworked enums no longer define.

The root cause is the enum rework in the model project. The neighbouring files show the pattern: InProcess becomes InProgress, Failure becomes Error, AlertLevel.INFO becomes Information, and the upper-case file type names become Cans, Ends, LaneRules and so on. Scenario requests now use WorkerActionType.Start. For this file I map each stale member to its meaning. The distribution message type becomes DistributionPrep. The Uploading stage becomes File and Finalizing becomes Report. The Unknown status becomes None and Failed becomes Error. The CansTemplate and EndsTemplate file types become Cans and Ends, ConsolidatedOutputs becomes ConsolidatedOutput, and Transportation becomes TransportationRates. The Run action becomes Start.

I am renaming call sites rather than casting integers or adding alias members back to the enums. Integer casts would hide any reordering inside the enums. Aliases would keep two vocabularies alive, and other files are clearly converging on one. Renaming at the call site also lets the compiler catch every remaining stale reference.

A few semantic points need care. The Save() trigger depends on UploadStatus starting at the "nothing yet" value. If StatusType.None is not the default (zero) member, a freshly created view model would never match, and the first upload message would skip the save. I need to confirm where None sits in the enum. Failed and Failure now both collapse into Error, so any UI or converter that keyed on the old names must be checked. The view model's loader switch maps stored file types back to properties, and it must use the same new file type names as the packaging list, or files will not restore. If file types are stored by name in the zip manifest or in the cloud, runs saved before the rename may not deserialize. That still needs a look. Start must also be what the distribution prep worker now expects, not only the scenario worker.

Beyond this file, every converter, XAML trigger and server-side consumer of these enums has to move to the same names. That includes the view model's UploadStatus setter, which already compares against InProgress. Anything that still uses the old names will simply fail to build, which is useful.

A test should confirm four things. First, a DistributionPrep message at the File stage triggers exactly one Save() when UploadStatus moves away from None. Second, Processing and Report messages update ProcessingStatus and ReportStatus, and the Completed branch still runs. Third, a failing cloud save leaves UploadStatus at Error with the upload button enabled. Fourth, each input file round-trips through packaging and loading with the right DistributionPrepFileTypeEnum.